On the prices tab of the article edit view, the box under a price list does not reliably show the price chosen in the list. A stored article with a sales price of 150 opens with a blank or new price in the box instead of 150. Changing a value in the box is not reflected in the list row either, so what is typed there cannot be trusted to end up on the article when it is saved. The box should always show the focused price, edits in it should appear in the list at once and be saved. A price typed while the list is empty should become a new price of the article.

Today the price master view fills its grid from a plain List of the article's non-deleted Produktansatz entries, filtered by Produktansatzart when one is set. When the focused row changes, ShowFocusedPrice hands that row to the detail view's data manager, but only once the detail view has a repository. The comment there already notes that the repository arrives only when the detail view loads. So any call before then does nothing, and nothing calls it again after the load. From the symptom, the detail view also seems to finish loading by putting a fresh, unattached price into the box, and that is what the user sees instead of the focused one. When the article changes, the master data manager resets the detail after the prices have been listed, which again throws away the focused price.

I will fix this by pushing the focused price into the detail at each point where it gets lost. I will override OnLoad so that, after base.OnLoad, ShowFocusedPrice runs once the repository exists. I will also subscribe to the master data manager's DataStateChanged and call ShowFocusedPrice when the previous state is Undefined, which is the reset that follows a change of article. That subscription belongs in the MasterDataManager setter and must be removed from the old manager before the new one is attached, just as the detail attach and detach are handled. RefreshPrices will keep calling ShowFocusedPrice at its end.

ShowFocusedPrice itself needs to change. It should return early when there is no repository or when the focused row is already the current object, so repeated calls from load, refresh and the master reset do not replace the object under an edit in progress. When no row is focused, it should call Reset on the detail data manager rather than set CurrentObject to null, so the box offers a new price.

That new price is the empty-list case. I will listen to the detail data manager's DataStateChanged. When the state becomes New and the current object is a Produktansatz without a Produkt, I will pass it to AddPrice. AddPrice therefore takes an optional rate and creates one with GueltigAb set to today only when none is given. The rest of AddPrice still applies the Ansatzart and, probably, attaches the rate to the article and the list. Checking for a null Produkt keeps prices that are already attached from being added a second time. I still need to confirm when the data manager actually reports New: right after Reset, or only once something is typed. If it is right after Reset, an empty price would be added without any input, and that has to be checked. AddPrice already returns when there is no article or no data source.

To make the grid row follow edits in the box, I will wrap the filtered entries in a BindingList instead of a List. Produktansatz probably raises property change notifications, so the row then updates as the user types. A plain List gives the grid nothing to listen to.

The test should use a stored article with one sales price of 150. It opens the edit view, selects the prices tab and checks that the exclusive-price box under the sales prices shows 150. It then types 155 and checks that the first grid row's AnsatzExklusiv reads 155. Finally it saves and checks that the database column holds 155 for that price's id, with no dialogs raised.